The skills-assessment code uses cryptic or misspelled local names, such as `PM` for the pin manager in `GameTypeSkillsAssessment`. These names make the setup hard to read and maintain. Readers should get descriptive names, and runtime behaviour should stay exactly the same.

In `GameTypeSkillsAssessment`, the setup fetches the `PinManager` from `pin` into a local called `PM`. It null-checks it, hides `pinAndFlag`, `theGreen` and `targetRings`, shows `yardMarkers`, and calls `SetToggleToMarkers()`. The two-letter capitalised name reads like a type or constant rather than a local. It is the same kind of naming problem I'm cleaning up across the related skills-assessment files, such as `findedResultB`, `shotsPerTartget` and `_currenPageIndex`. I'm renaming it to `pinManager`, which follows camelCase locals and says what it holds.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The null check, the order of the `SetActive` calls and the trailing `SetToggleToMarkers()` all stay as they are. I'm not reshaping the logic, for example into a null-conditional, because the aim is readability without any behaviour change. No new test is needed. Any existing coverage of entering skills-assessment mode should still pass, with the pin hidden, the yard markers shown and the toggle set to markers.